The fighter script's Update errors out in the first frames because GM is not set until after Start's first short wait. Holding the roll button also starts a new roll every frame, and the overlapping timers end rolls early. Rolls should not overlap, and early frames should not error.

Update currently dereferences GM straight away to read NetworkManager.started. GM and attackBlur are only looked up after Start's first short wait, so the first frames probably throw. For roll input, while pressed_U or pressed_SQ is held, every frame calls StartCoroutine(Roll()). Roll sets rolling, waits 0.5 s, then clears it. That means several timers overlap, and an older one clears rolling in the middle of a newer roll. The rolling flag already exists, so I can gate the start on !rolling. Holding the button then rolls again right after a roll ends, which keeps the held-button feel. I could instead cancel the earlier coroutine on each press, but that would let a held button keep a roll going without end.

For GM, an early return when it is null is the smallest fix. Once it is set, the remaining logic runs as before. The sibling player and dummy scripts need the same null check and the same !rolling gate, including the AI range roll. The comment on Roll needs updating too. A test should check two things: holding the button for over 0.5 s starts one coroutine at a time with rolling staying true for the whole roll, and Update with GM unset does nothing and does not throw.